The bag-item tooltip test currently goes beyond the tooltip. It stacks a potion, presses the tip's use button and checks the name on the count-entry window. That couples a test about tooltip text to stacking, the use action and another panel. The test should only check that the tooltip shows the item's name, "Potion".

Right now ABagItemsTipUsesItUnderItsName puts a potion in slot 0 with ItemsWorld.Bag and then calls Jobs_Items_Tests.Stack(0, 2, 3) to fake a stack. It opens the tip, clicks Anchor/button/btn0, waits for input_num_panel, and reads the name from Anchor/Window/lv1/l_name. The only thing it means to check is that the item's name reaches the text tables. Checking that through the use path drags in the count window and its own close step. It also needs Stack to be internal so this class can reach it.

I'll read the name straight from the tip at Anchor/Window1/name. The test then needs no stacking, no button click and no input_num_panel. The finally block only has to empty the bag and close everything, so the TestSupport.Close("input_num_panel") call goes away. Once nothing else calls Stack, it can go back to being private in Jobs_Items_Tests. I'll rename the test and reword its comment to match. The assertion should stay tied to the exact "Potion" text.